The actions code needs to compile again against its callers. ActionQueue.Create and ActionQueue.Stop require every argument, but some call sites probably leave out the inline flag or the quiet flag. Both should default to false, as the sibling actions' Create and Stop now do.

ActionQueue.Create takes mover, queue, queueReached, route and a required inline flag. It forwards inline into ActionQueueEntity.Create. The Stop override takes a required quiet flag. Elsewhere the shapes are settling: ActionCheckIn.Create and ActionSecurityCheck.Create gain a defaulted bestOptionFinder, and another action's Stop override becomes Stop(bool quiet = false). My guess is that the base Action.Stop declares quiet = false, and that some callers invoke Create or Stop without the flag. I still need to look at both to confirm.

The smallest fix is to default inline and quiet to false in the signatures. That keeps behaviour the same for callers that pass the values explicitly. Adding overloads would also work, but it would go against the pattern the sibling actions follow. The override default should match the base default. C# binds optional values by the static type, so a mismatch would quietly change behaviour depending on how a call is typed. A test should check that Create without inline gives a non-inline entity, and that Stop() on an ActionQueue behaves like Stop(false).